The score board has the scoring tables, but nothing in it turns a cleared tile into points. The star bonus and per-tile tables sit unused, and their comments say so. The board can hide its overlay but cannot bring it back for the current mode. The displayed score never catches up to the real score, and the match-score and multiplier badges never go away. I want each cleared tile to add to the pending chain score, with stars and edge tiles counted. The overlay should show the right frame for endless, timed or zen mode. The shown score should roll up smoothly, and the badges should time out.

Right now ScoreBoard builds two tables in its constructor. starBonus has 25 entries indexed by star count. tileValue has 13 entries and is backed by additionalTileValue for longer chains. Both carry comments saying the code never references them. The class has HideUI, which turns off scoreOverlay, the mascot and the three mode frames, and AddBonus, but it has no way to show them again. Nothing advances scoreTimer or rollingScore. The Board and Tile classes are being filled in alongside this, so the board needs a place to report each cleared tile and a per-frame hook on the score board.

For tallying, I read tileValue[n] as the total a chain of n tiles is worth. I could recompute the whole chain value at the end, but the pending score is shown while the chain builds. So I add the step per tile: tileValue[talliedTiles] minus tileValue[talliedTiles - 1] once talliedTiles has been incremented. That index is never below 1. The table never decreases, so the subtraction cannot go negative even though the table is uint. Past the end of the table, each tile adds additionalTileValue. A type 1 tile is a star. It bumps talliedStars and sets starMultiplier from starBonus at min(talliedStars, length) minus one, so counts beyond 25 stay on the last entry. Edges come from the tile's board coordinates: X of 0 is left, X of BoardSize.X - 1 is right, Y of BoardSize.Y - 1 is top, and Y of 0 is bottom. These are separate checks, so a corner tile reports two edges to TouchedEdge. After that, UpdateTempScore refreshes the badge. Once this is done, the two "not referenced" comments become wrong and should be trimmed.

For showing the UI, I set the scene to scoreOverlay, make it and the mascot visible, and pick the frame from Game.Instance.Board.GameMode: 0 is endless, 1 is timed, 2 is zen. I assign each frame's Visible from a comparison rather than only switching one on, so a frame left over from a previous mode is switched off.

The per-frame tick does two things. While scoreTimer is positive it counts down, and on the frame it reaches zero or below it hides TempScore and Multiplier. After that the timer is left alone, so the hide happens once. Separately, while rollingScore is below score, it closes a tenth of the gap, and I add 9 before dividing. If these are integer fields, as they probably are, that gives a ceiling: the step is always at least one, and the shown score lands exactly on the real one instead of stalling a few points short. UpdateScore then refreshes the label.

A test should check that n tiles tally to exactly tileValue[n] for n up to 12, and that each further tile adds additionalTileValue. It should check that the multiplier follows starBonus and holds at the last entry past 25 stars. A corner tile should report both of its edges. The rolling score should reach score exactly, never overshoot, and the badges should hide after the timer runs out. DisplayUI should leave exactly one mode frame visible.